Across the UI and game scripts, local variables and parameters have vague or misleading names. Examples are `txt` and `m` in the zone display, `str` for an integer cost, and throwaway temp copies of PlayerPrefs keys. This makes the stage and multiplier logic hard to read. Rename them to say what they hold, with no change in behaviour.

In ShowZoneData, the zone panel builds "stage_" plus zoneId into `txt`, then switches on it to set `m`. Stages 1 and 2 give 1 and 2, stages 3 and 4 both give 4, 5 and 6 give 5 and 6, and anything else gives 1. It then draws "a" plus `m`. The names hide that this is a stage key and a score multiplier. I'll rename them `stageKey` and `multiplier` and keep every case value, the default, and the "a" prefix exactly as they are. I'm leaving the switch alone rather than folding it into a shared lookup. Score code elsewhere repeats the same stage-to-multiplier values, and its buggy starting values are commented as having to stay in step, so restructuring belongs in a separate change.

The same cleanup reaches the sibling scripts: drop the temp key copies, rename the `str` parameters of updateCoinDisplay, and remove redundant casts. Overrides have to keep matching signatures. No test should see any difference. A check that each stage string still yields the same multiplier text is enough.